When I drag a new connection from a block, the preview treats any terminal block as an invalid target. Hovering the End block shows no routed path and no highlight, as if the arrow could not land there. But End is exactly where a flow has to finish, so it must accept incoming arrows. Only Start should refuse them. Now that the document distinguishes Start and End blocks, the live preview should follow that rule: route to and highlight End like any other block, and stay unattached over Start.

When a connection is in progress, DrawConnectionPreview looks up the source with FindNode and the block under the mouse with HitNode. If that block exists and its kind is not NodeKind.Terminal, it routes the dashed path with RouteEdge and draws a highlight around the target from NodeShape and DisplayBounds. Otherwise it draws a free path that ends at the pointer. The diagram model now has separate Start and End kinds, so the single terminal test lumps End together with Start. The rule I want is narrower: only Start cannot receive an edge.

The fix is to test for NodeKind.Start in both places in the preview: the choice between RouteEdge and the free path, and the highlight block. The mouse-move handler in the other partial file has a similar check, on NodeKind.Terminator, for the No cursor, and it moves to NodeKind.Start in step, so cursor and preview agree. Over Start, the user sees the No cursor and a dangling dashed line. Over End, the user sees a routed, highlighted path. CompleteConnection should refuse the same kind, but I still need to check that.

The same pass also touches the mouse-down selection code. SetSelection probably takes an extra second argument now, because these call sites have to be updated. A plain or ctrl click passes null, and as far as I can tell that keeps the current behaviour; what null means needs a check against SetSelection itself. A test should drive the canvas through its own handlers. It should connect from a block onto End and expect exactly one edit: one snapshot and one change notice. It should then try the same onto Start and expect the edges to stay the same.